The gaze text entry keyboards no longer build against the current QuariLix library. `QuariLix.Collections.Vocabulary` can no longer be imported as a namespace, and the button shape used for round buttons is now called Ellipse instead of Oval. The keyboards, including this one with its central accumulation button, should compile again and look and behave as before.

This file imports `QuariLix.Collections.Vocabulary` with a plain using directive. That only works while Vocabulary is a namespace. It is probably a static class now, so its nested types have to come in through `using static`. The same import change is needed in every keyboard file that uses it. The file also chooses `ButtonShape.Oval` when `AdditionalSettings.RoundButtons` is set, in two places. The first is where `accumulationButtonRegion` is built in `defineRegions`. The second is where `drawKeyboard` draws that button last so it sits above overlapping disks. That member is probably now `ButtonShape.Ellipse`, so both places have to change together. Otherwise the hit region and the drawn outline would stop matching.

I am renaming at the call sites rather than adding an alias or a wrapper. The change is mechanical, and the old name has no meaning of its own. Bringing in a whole type with `using static` can cause name clashes. Another file needs explicit `PointF` and `Rectangle` aliases for that reason. This file uses `System.Drawing` and `Rectangle` directly, so I still need to check it resolves cleanly. The other library moves (a static `Speaker`, renamed enum members, a cast on `NumberOfFirstStepButtons`) belong elsewhere. The check is a clean build, then confirming that with RoundButtons on, the accumulation button still draws and hit-tests as an ellipse.